The fingerprint capture code in this class is hard to read and maintain. Locals carry meaningless or misleading names (numbered result variables, `ret4`, `VarRet`, single-letter WMI strings). Some assignments are dead, such as a value immediately overwritten or a variable written but never read. There are also redundant `.ToString()` calls on exception messages. Anyone touching the Nitgen or Mantra capture paths has to decode all of this first. I want the code cleaned up so names say what they hold and the dead code is gone. Every method must keep exactly the same return values and behaviour.

This is a readability pass over the capture class, and it must not change behaviour. The methods return strings: a Base64 JPEG, a template, or an error message. The Mantra path holds its string in `result7`, `result8` and `result9`, and `ImageCallbackMantra` also has `result2` for the JPEG byte array. These numbers say nothing, so in each method I will call the returned string `result` and the byte array `jpegBytes`. Each of these is a separate local in its own method, so giving them the same name causes no clash. In `ImageCallbackMantra` a comment mentions `result7` by name, and it has to follow the rename too.

Some names actually mislead. In `CaptureFingerPrintMantra`, `initRetVal` holds the return of `MFS100StartXcan`, so `startRetVal` fits. In `ImageCallbackMantra` the same name holds the return of `MFS100StopXcan`, and that becomes `stopRetVal`. In the Nitgen capture, `ret4` is the return of `NBioBSPToImage`, so I name it `imageRet`. `m_bmp` is a local even though it carries the field prefix, so it becomes `bmp`. In the ISO extraction helper, `VarRet` becomes `ISOTemplateRet`, which matches the name the callback already uses for the same call. That helper is a different method, so the names do not collide.

There is also dead code to remove. `ePort` is set to `USER` and then overwritten with `SAGEM_FPI_PK` straight away. I will declare it once with the value that is actually used and call it `eMinConvType`, since it is a minutiae conversion type and not a port. In the Base64 bitmap routine, `value` copies `bias` and is never read, and `bias` is really the gray level. I will drop `value` and rename `bias` to `gray`. In the WMI device lookup, `manufacturer` reads `Caption` a second time and nothing uses it, so it goes. The lookup's one-letter strings `d`, `c`, `ss` and `sss` become `dependent`, `quote`, `separator` and `parts`. The split on "=" and the use of `parts[1]` stay exactly as they are. An ID that contains "=" is still cut at the first "=", as the existing comment says, and I am not changing that.

The `ex.Message.ToString()` calls in the catch blocks are redundant because `Message` is already a string, so plain `ex.Message` gives the same value. The frame-clearing loop declares `int i` outside the `for`. Moving it into the loop header is fine as long as nothing after the loop reads `i`, and I need to check that when I edit it.

I considered going further: pulling the repeated JPEG-to-Base64 code into a helper, or turning the `Bitmap` disposal into `using` blocks. Both would change structure and exception paths, which makes the work harder to review as pure renaming. So this pass keeps to names and dead locals. The manual `bmp.Dispose()` stays where it is.

Every identifier I rename is a local or a comment. Public method names and signatures such as `CaptureTemplateMantra`, `CaptureFingerPrintMantra` and `ImageCallbackMantra` stay the same, so callers need no changes. There is no behaviour to pin down with a new test. The check is that the project still compiles and that any existing capture tests still give identical strings. That covers the success text, "Problem Occurred", "Please open device", the "Get Frame not Successful ret = " message and the Base64 output. The conversion must still use `SAGEM_FPI_PK`.